When a match document synchronized from the cloud is created locally and placed into a collection, it does not appear in the already open My Videos list, even though the collection records it. It should show up there right away, without reopening the screen.

In the local document creation step of synchronization, the match is written to the local pool and PICollection.UpdateSynchronizedCollection is called for each of its collections. The collection record picks up the match, which is why the existing test's wait on cloud()?.MatchIds.Count == 1 passes. Nothing, though, refreshes the presenter global cache. That cache probably decides what open lists such as My Videos display, so the new item stays invisible there. My fix is to read the match back into the cache after the collections are updated, using FindOrCreatePresenterItem with a DCPReference on PIMatch.LocalPoolId and m_localId. This takes the same path the lists use to load items. I don't want to patch the organizer list directly. I should still check whether an item already cached for the same id is refreshed or simply reused.

The test should prove that the open My Videos screen lists "Away match" once the collection wait succeeds and the dialog is dismissed. It should do so before the collection screen is opened, so that screen's fresh load can't hide the bug. It should check the tree for #OrganizerDocItem_Name_text "Away match".